In the custom game dialog, removing a row that is not the last one from a list such as disabled research leaves the game settings out of step with what the rows show. Starting the game then applies the wrong competitors, victory conditions or research.

Today each row's dropdown callbacks capture a row index fixed when the row is created. After an earlier row is removed, a later row still writes to its old slot, which may now be past the end of the settings table or belong to another row. The dialog's add-or-remove handler calls RemoveRows on the matching gameSettings table. That probably only trims entries to fit the new row count rather than dropping the one at the removed position, so a stale value stays behind. I will have the row list look up the row's current index in dropDownSets on each change, so later rows renumber themselves.

I will also have the list report which index it removed, with that index taken before the row is taken out. The dialog then removes the same entry from competitorTable, victoryConditionTable, disabledResearch and startingResearch. That report fires before OnSetAddedOrRemoved, so RemoveRows probably finds nothing left to trim, but I should check that. A test should add three disabled research rows, remove the first, change what is now the last, and check that the started game disables exactly what the two remaining rows show.